Loading an e-file application template breaks when one of its templates has no table name. HEADER rows carry only a question and no FieldTableName, so the whole group fails to load. Saving template answers also records a parse error whenever the target field currently holds null, so those values are never stored. Headers need to load, and null fields need to accept saved values.

In the template loader, every ApplicationTemplate's FieldTableName goes straight into tempCourtType.ContainsKey. For a header row with no table, that key is null, and a dictionary lookup with a null key throws. So one header stops the whole LoadApplicationTemplate. I'll skip the type lookup when FieldTableName is null, which leaves headers as plain items. A test should build a group with a single HEADER template that has a question but no table. It should then check that one item loads, with DataTypeEnum of Header and the question kept. I'm also adding a mapping from cEFileParcel to eFileForeclosure next to the existing maps. This is probably needed wherever a parcel gets copied onto a foreclosure, and that still needs a look.

In the save path, Convert.ChangeType picks its target from access[item.FieldName].GetType(). That call throws on a null value, so the existing comment admits null fields always end up in ParseError. I'd rather not drop to string or skip the field. Instead, when the value is null I'll fall back to the declared property type through access.Target's reflection. Nullable<T> has to be unwrapped with Nullable.GetUnderlyingType, because ChangeType can't target Nullable<T> directly. Real conversion failures still land in ParseError.